In the Kortz Center Heist script, the helpers that pick the guard's weapon and spawn a guard carry names that say nothing, `w` and `forge`. The same goes for several sibling helpers. Give them names that say what they do, without changing any behaviour, so the mission code reads plainly and is easier to maintain.

Today `w()` returns the guard's WeaponHash from pack stat index 8, and any value outside 0 to 7 falls back to Pistol. `forge(a, b, canwander, topl2)` spawns an s_m_m_kortzsecurity_01 ped into tped through spawnpedtolist. It then gives that ped `w()` with 999 ammo, equipped when pack stat index 2 is 0. Neither name hints at any of this, so a reader at the spawn calls in the mission setup has to open the method to learn what it does. I'll rename them `guardweapon` and `spawnguard`, and leave the parameters, defaults and bodies untouched.

A pure rename is the right scope. A wider rework of the helper would mix a behaviour change into what should be a readability pass. Every call site has to follow: the Give call inside spawnguard, and the guard spawns in the enter step, which probably lives in another file. I'll search the whole project for other callers of `w` and `forge`. The sibling renames belong in the same sweep, including doc comments and test comments that mention the old names. A test should pin down that the guards still spawn with the same weapon and the same equip behaviour.